When a service migration fails (for example, data integrity verification fails), the cleanup deletes the whole target data directory, even if that directory already held data before the migration began. Earlier data at the target is lost. A failed migration should remove only a target it created itself.

Right now the migration code calls Directory.CreateDirectory(targetPath) and copies into it. If a later step such as verification fails, the cleanup calls Directory.Delete(targetPath, true). The comment says only the target is removed and the backup and source stay in place. But that delete takes whatever was already at the target too, so a failed run can destroy data it never wrote. The fix is to record whether targetPath existed before CreateDirectory and to delete it during cleanup only if it did not. I could have tried to remove only the copied files, but that is more complex and leaves less certain state behind, so I will take the simpler guard.

In the test I register a service whose data holds a Raven.voron.dat file and make a plan. Then I create the target directory with a kept.txt file holding "earlier" and run MigrateServicesAsync. The test should assert one failed migration with the error "Data integrity verification failed", and that kept.txt still reads "earlier".